After a device's parameters are reloaded, the filter rules (Compaty, Replace, Leach) show in the device's raw "$A$B$" form. After a save they show one rule per line. They should show one rule per line after a reload too, and a value round-tripped through save and reload should come back unchanged and not flagged as changed.

When the device XML is parsed into keys, XMLToParameter copies each value as is. So the three HvDsp//FilterRule keys hold the device's "$"-delimited string. The display handling applied after a save turns that into one rule per line, but nothing does the same when loading from the device. After InitDeviceInfo(true), Leach reads something like "$黄*=1$黑*=1$" instead of the lines the user typed. I'll apply the same conversion right after the parse loop: trim, split on "$" dropping empty entries, and join with Environment.NewLine. I'll limit it to those three paths and skip blank values so empty rules stay empty. I'm putting it at parse time rather than in the page so every consumer sees one format. That should also make loaded keys compare equal to what was saved, though I need to check how IsChanged's baseline is set after this rewrite.

For the test, I'll extend the existing save/reload round trip. It sets Leach to two lines, saves, reinitialises, and asserts the value comes back identical and IsChanged is false.